Fetching data through the simple FetchData(report, handleEmptyGroups) overload breaks for reports with subreports or other nested reports. If a dataset's definition name differs from the main query's name, the data fetcher tries to build its evaluation context through a factory that this overload passes as null. The per-report data execution context also always uses the main report's datasets, data sources and parameters, whatever report is asked for. Nested reports should instead be fetched with their own definitions and the parameter values passed to them, as the main report is.

Today the convenience FetchData overload creates a ReportStore inline and passes null as the context factory, along with a default token. In the full overload, the lambda given to EngineDataProcessor.FetchData returns evaluationContext when def.Name equals the query's name. Otherwise it calls makeContext(pageReport, dataParams, def.Name), which here is null, so any nested dataset fails on a null delegate. The DataExecutionContext factory ignores its reportName argument and always reads reportDef's DataSets, DataSources and ReportParameters. That means a subreport would be resolved against the parent's definitions even if a context were built.

I'll keep the ReportStore in a local so that the same store can serve both the data execution context and a real context factory. The factory resolves the definition with reportStore.GetReport(reportName) and builds the context with DataTreeBuilder.CreateReportEvaluationContext, passing report.ResourceLocator, the incoming parameters, and a ReportInformationService for report.ReportFolder and reportName. The DataExecutionContext lambda switches to reportStore.GetReport(reportName) for all three collections. I probably want to confirm that GetReport handles the main report's own name so single-report fetches behave the same.

The same overload and lambda exist in the sibling FetchData implementations, and each needs the same treatment with its own ReportInformationService namespace. The doc comment on the overload has to stop describing the null factory.

A test should fetch a report containing a subreport with its own dataset and a parameter. It should check that the fetch no longer hits a null delegate, and that the subreport's rows come from its own dataset filtered by the parameter value passed to it.